The rule that decides whether an action status message is shown as an error is written out twice in the group chat view model: once inline in the ActionStatus setter and once in a separate method. The two copies can drift apart, so status text could be classified differently depending on the path. One authoritative, documented rule is wanted.

Today the ActionStatus setter, once SetProperty reports a change, works out the error flag itself. A status counts as an error when it is not blank and contains "失败", "错误" or "Exception", compared case-insensitively. The setter then stores the result in _isActionStatusError, raising IsActionStatusError, and raises HasActionStatus. Further down the class, UpdateActionStatusFlags(string? value) begins with the same blank-and-marker check. So the setter should call that method and not repeat the logic. The explanatory comment about markers and server messages moves onto the method as a doc comment, so the rule is documented where it actually lives.

Before relying on the method, I still need to read its whole body. It must set the same flag through SetProperty with nameof(IsActionStatusError) and also raise HasActionStatus. Otherwise the setter silently loses a change notification. I also need to check which other callers use it, since that is why I keep the method rather than inlining it. A test should cover several cases. A status containing "失败" or a lowercase "exception" must set IsActionStatusError to true. Blank or whitespace text must give false. Each real change must raise HasActionStatus. Assigning the same value again must raise nothing.